When an Argos web-service download finishes, the saved files are handed straight to the conversion callback along with their folder. The user is never asked what to convert, unlike the e-mail download, which lets them pick the downloaded files or the whole download folder, or cancel. Argos downloads should offer the same choice, so that older data already sitting in the folder can be converted too, or nothing at all.

Today DownloadCompleted lists each saved file in the results and then invokes dataDownloaded with the folder, the files and the Argos IDs together, so the callback gets both at once and no one decides between them. The e-mail path already shows the pattern I want. I can reuse ConvertFilesForm.ShowDialog, passing the files and TxParametersType.Argos, and branch on the ConvertFilesSelection it returns. I'm not building a new prompt inside this form, because one dialog keeps both download paths consistent.

The callback contract becomes either-or. For SelectedFile or AllNewDataInFolder I pass an empty folder string and the files. For AllDownloadedFiles I pass the folder and an empty file array. Any other result, such as Cancel, invokes nothing. The results list is still filled before the dialog opens. I'll reword the ArgosDataDownloadedHandler summary and the DownloadCompleted summary to say this. Callers that read folder and files together probably need a look to confirm they handle an empty one.

The existing download test must now answer the dialog. It should click convertDownloadedFilesLink and then assert an empty folder with the expected files and IDs. Leaving an older file in the downloads folder first makes sure that file is not what gets handed on.